The loja tests and the farm-systems tests each keep their own copy of a reflection helper that forces SistemaDeHora's "now". Having two copies invites drift if the private field changes. Make the helper shared across test classes, so there is one place to maintain it.

Right now the loja test class has a private Relogio(loja, hora, minuto) that reaches into SistemaDeHora's private "data" field by reflection and sets it to a DateTime on 10 March 2026 at the given hour and minute. SistemasDaFazendaTests has its own Relogio(SistemaDeHora, DateTime) that does the same reflection. If the field gets renamed or retyped, both copies break separately. The shared Cena static class already holds frame and scene helpers such as Quadros and Ativa, so it is the natural home for a public Relogio(SistemaDeHora, DateTime).

I keep the loja wrapper, because its hour/minute signature is convenient at its call sites. Its body now just forwards to the shared helper with the same fixed date. The farm tests drop their private copy and call Cena.Relogio directly, so that file no longer needs System.Reflection. Cena probably has to import System.Reflection for BindingFlags; I need to check that. The loja file may still need that import for other code, so I'll look before dropping it there. The tests that already exist pin the behaviour down: the offline-seconds assertion (12 hours between a saída at 20:00 and a clock set to 08:00 the next day) should still pass unchanged.